The Unity scripts import UnityEngine under the alias "UI", so every engine type appears as UI.MonoBehaviour, UI.Time, UI.GameObject and so on. That reads oddly and is easy to confuse with the UILabel/NGUI types. Scripts should use plain UnityEngine names, with behaviour unchanged.

StartCountdown pulls in UnityEngine as the alias UI. It derives from UI.MonoBehaviour and uses UI.Time.deltaTime to count t down during GameState.LOADDATA. Once t drops below zero it switches Globals.gameState to PLAY and destroys itself. Otherwise it writes UI.Mathf.RoundToInt(t) to the label. The first time through it also reaches UnityPlayer's currentActivity through UI.AndroidJavaClass and UI.AndroidJavaObject and calls moveAdUp. The alias adds nothing, and the same pattern runs through CameraControl, BurstDestroy, HoleController, BloodController and ShootRight, so I'm doing them all together rather than leaving a mix of styles.

The change is a plain using UnityEngine, with the prefix dropped from every type. Nothing else changes. The countdown logic, the adShowing guard and the Java call stay exactly as they are.

The risk is name collisions once the whole namespace is imported. In ShootRight, for example, I have to drop using System, because otherwise Object would be ambiguous. In this file only MonoBehaviour, Time, Mathf and the Android classes appear, so there's no conflict here.

A compile of every touched script is the real check. Beyond that, the countdown should still hand over to PLAY, and moveAdUp should still fire exactly once.